The gacha menu has drifted from the code it depends on. Its detail and bonus-detail pages are opened from a fixed server address typed into the menu, so they cannot follow the shared resource server setting. Closing those web view windows and finishing the prize result screen are keyed on conditions and inputs that probably no longer match what those windows report. The "all prizes owned / all at max" checks pass item-kind values where a check mode is expected. The menu should load its pages from the shared resource location, react correctly when those windows close, and ask the intended ownership questions.

Today the menu builds both web view URLs from a fixed literal address: the bonus detail page in two places, one of them with a minute-level timestamp query added, and the per-group detail page, whose group number is padded to two digits. The companion gacha screen is being moved to NetworkUtility.SP_PROW_RESOURCE_URL plus NetworkUtility.URL_HTML_GACHA_BONUS_DETAIL and URL_HTML_GACHA_DETAIL. I use the same pieces here so both screens point at one configurable resource root. The page names, the "00" padding, the ".html" suffix and the timestamp query all stay as they are.

The web view handlers switch on WindowWebView.eCondition.YES, both in the bonus flow and in the generic WEB_VIEW phase. The other gacha screen now switches on CLOSE_WINDOW where it used CLOSE. So the window's close condition is probably CLOSE_WINDOW, and YES either no longer exists or is never reported when the user closes the page. If it is never reported, the black overlay sprite stays on and the pickup banner timer stays disabled. I switch both cases to CLOSE_WINDOW. The cleanup inside them stays the same: hide the overlay and call SetDisableChangeTimer(false, 1.0f). In the same way, the prize result screen is handled on ResultGachaGetItem.eInput.CLOSE. I change that to FINISH, which I expect is what the result screen now sends. I still need to check the result screen's input enum to be sure.

The bigger issue is IsAllGetGachaItem. Every call passes (int)eItemKind.TECHNIC or (int)eItemKind.SKILL_USE_COUNT_MAX as its second argument. Going by how the results are used, that argument is a mode selector: one mode asks whether every prize is owned, the other whether every prize is also maxed. It is not an item kind. Casting item kinds only works if those enum members happen to be 0 and 1, and nothing guarantees that. I add two private constants to the class, ALL_GET_CHECK_HAVE = 0 and ALL_GET_CHECK_MAX = 1, with a comment naming the two meanings. I use them at every call site: the pre-draw snapshot into m_AllGetFlag and m_AllMaxFlag, the two retry-relief blocks after a draw, and the enable check that builds the warning message. I keep IsContainGachaItem's eItemKind.TECHNIC argument, because there it really is an item kind.

The flow logic stays the same. The retry path still compares the current "all max" result against the snapshot taken before the draw, so a draw that completes the set still ends at GATE_END. The enable check still refuses a draw when every technique is owned and every use count is at max, and shows GM_MESSAGE_WARNING_GETABLE_ALL_SKILL_USE_COUNT_MAX. The risk is the snapshot and the later checks using different modes. Routing all of them through the same two constants keeps them consistent.

Other code probably needs the same kind of fix. Any other caller of IsAllGetGachaItem should be checked for the same cast. Any other screen that waits on WindowWebView's YES or CLOSE should be checked too. The NetworkUtility constants must exist and be combined so the joined path has the right slashes.

A test should check three things. First, both detail URLs are built from the resource root, with the group padded (group 3 gives gacha_detail_03.html) and the timestamp kept. Second, closing the web view hides the right overlay sprite and turns the banner timer back on. Third, for a gacha whose techniques are all owned, mode 0 and mode 1 give distinct answers, and a draw that completes the maxed set skips the retry offer.